The debug console's `Show` command lists the active windows, dialogs and tips, then every visible text, but it says nothing about which buttons are on screen. That makes it hard to know what can be clicked. Separately, when a value being described is a material, it prints only the material's name, which hides its texture and colour. Both outputs should carry enough detail to diagnose UI state from the console.

`Show` gathers every active-in-hierarchy object from `Engine.Objects` and prints one summary line per kind of component: windows via `NewUIWindow`, dialogs via `NewUIDlg`, tips via `NewUITip`. After those lines it prints the visible texts. I want one more summary line for buttons. There is no button component here to filter on, so I match on the object name ending in "Button". This is probably the naming convention in the UI. It could miss a button named differently, or catch a non-button whose name happens to end that way, but it fits the style of the other summary lines. It goes before the text loop so all the summaries stay grouped, and the doc comment needs to mention buttons.

`Describe` currently treats any live `UnityEngine.Object` as just its name, and a destroyed one as "null". I add a case ahead of that branch for a live `Material`. It prints the name, the main texture described recursively, and the colour. The recursion reuses the existing null check, so a missing texture comes out as "null". The `&& m` check matters: a destroyed material falls through to the Object branch and still prints "null", so I never read `mainTexture` off a dead object. A test should confirm that a material prints its texture and colour, and that a button object shows up in the new line.